Setting the group editor mode or triggering select/unselect all companies before the companies list has been shown for the first time crashes, because the list view model does not exist yet. These actions should be harmless at that point and not throw.

Right now the IsGroupEditorMode setter stores the flag in _isGroupEditorMode and then writes straight through to _companiesListViewModel.IsGroupEditorMode. The existing comment already admits that _companiesListViewModel stays null until the first ViewCompanies call, so setting the property early throws. HandleSelectUnselectAllCompanies has the same flaw: it reads and toggles _companiesListViewModel.IsSelectedAllCompanies without checking for null.

I'll add null guards in both places rather than create the list view model eagerly, because it is built in ViewCompanies and I don't want to change that lifecycle. In the setter, the local flag still gets set and RaisePropertyChanged still fires, so bindings stay consistent. Whether ViewCompanies copies _isGroupEditorMode onto the new list view model still needs a look; if it doesn't, the early value may be lost. The select-all handler simply returns when there's no list, since the list's flag is the source of truth and there is nothing to mirror. A test should set IsGroupEditorMode and invoke select-all before ViewCompanies, and assert that neither throws and that the property change is still raised.